Two ad-handling problems need fixing. When a rewarded video plays, the mute callback passed to OpenAdVideo handles only the first mute, so the unmute afterwards goes to every AudioSource and the caller never hears about it. Separately, MyAD_Video.Destroy() leaves the object still receiving ad events. After the fix, the caller's handler should get both the mute and the unmute, and a destroyed video should stop reacting to ready events.

Right now ADUtils.SoundMute sends the first call to the stored callbackSoundMute and then sets it to null. So the caller sees the mute, and the unmute that comes when the video finishes falls through to the AudioSource path. I want the callback to stay in place through mute calls and be cleared only on an unmute. After that, a later SoundMute(true) with no callback stored should mute the scene's audio as before. The doc comment needs to say this too.

In MyAD_Video, the RemoveEventListener calls sit in the finalizer. The finalizer's comment says a live instance keeps receiving its events, so a destroyed video can still set isReady. I'm moving that cleanup into Destroy() so it takes effect at once rather than at some unknown GC time.

The renamed test should check three things. The handler receives true and then false. Music is not muted during playback. A later direct SoundMute(true) leaves the handler's list unchanged and mutes Scene.Music. A second test should destroy the video, send reward_ready_success, and check that isReady stays false.